With pause-on-drag enabled in the Ingles 4 hen shooter, a drag that ends in the squash gesture leaves the game frozen. The release plays the squash tween but never sets the time scale back, so everything stays paused, including the shot cooldown. Any release, whether it fires or not, should unpause the game.

When the player starts a drag with pauseOnDrag set, the mover sets Time.timeScale to 0. During the drag, if forceVector falls in a certain range (x above 0 and below 40, y below -8), it sets fart. On release, OnMouseUp checks fart first, clears it, plays the two ping-pong squash tweens on the hen's X scale and returns. Only the shooting branch puts timeScale back to 1. So after a squash release the game stays at zero. WaitForSeconds coroutines, including the shot cooldown, never advance, and the level is effectively stuck.

The fix is to restore timeScale to 1 in the fart branch, guarded by pauseOnDrag the same way the pause is. That way a game that never pauses doesn't get its time scale touched here. The shooting branch is left alone. I'm adding the line rather than moving the restore to the top of OnMouseUp, to keep the shooting path's order as it is. The comments at the pause site and at the fart flag currently say the squash release does not restore timeScale, so they need rewording. A test should check that with pauseOnDrag on, a squash release leaves timeScale at 1 and fires no bullet.